The news test and its sibling tests open panels by tapping main-screen buttons such as btn_notice and btn_help. The main screen's buttons should probably no longer be relied on in the test runs. The tests need to reach the news and help panels another way so they keep checking the panel contents.

Right now the news test plays the shared route to the main screen, then taps btn_notice to open news and later taps btn_help to open the tutorial. Both buttons probably belong to the main scene itself. The options test's new comment says scenes are not written, so the main scene's own widgets probably cannot be relied on. The steps inside the popups are different. btn_news3, btn_news2, btn_close_info, btn_close_news and the tutorial_bg taps come from widgets the news and tutorial panels create. Those can stay as they are.

I plan to replace only the two entry taps with script calls, "call fn_news" and "call fn_help_open". These run the same handlers the buttons would trigger, so the panel flow under test does not change. Faking the main scene's buttons would tie the tests to layout that is not produced anyway. The same swap goes into the quest, scratch, collection and options tests. Any Step or IndexOf markers keyed on the old "> tap ..." text have to follow the new step names. Checks on main-scene labels such as txt_dust go, and the account file still covers the stored values. The news assertions, like "texture bg_news2", should still hold.